The test suite draws the same slot and gap images several times, and it types the five long-hole click points out by hand in each place. Every copy can drift out of step with the others. I want one shared definition of the slot, the gap and the slot clicks for all tests. One test needs the slot drawn faint, so the shared slot must also accept another brush.

The Host test helper already holds shared scenes such as Disc and the Distance helper. The slot is a 40×40 rectangle at (80, 60) with 40-pixel circles at x 60 and x 100, and it is redrawn in several test classes: as private static Slot methods, as inline lambdas, and once with a faint 45-gray brush in the pre-processing test. The gap's two bright rectangles are copied the same way. The five points (70,60), (130,60), (60,80), (100,100), (140,80) appear in every CreatDelectArce call for a long hole.

I'll move the slot, the gap and the click array into Host, next to Disc, with doc comments that state the geometry. Slot gets an overload that takes a Brush, and the faint case uses it. I prefer this to a separate faint variant or a colour parameter, because the shape stays in one place. The parameterless Slot keeps its Action<Graphics> shape, so it still fits the Tools dictionary and the Host constructor. Then each caller switches over. The existing assertions, such as the fifth point near (60, 80), already pin down the behaviour, so no new test is needed.